Timer-type intermediate catch events need test coverage. When a process reaches a "wait for" catch timer, its timer should be registered with the trigger service. Cancelling the instance should drop its timers from the service, and a service restart should set them again from what was stored. Without a test, a regression in any of these steps would strand waiting instances unnoticed.

The suite already drives processes through RoutedProcess.Design and hosts AutoTrigger in a ServiceHost, as the reminder test does. There is no test for the intermediate catch event with a timer definition, though. I want one test that follows the whole life of such a timer. I design start → wait → end, where "wait" is an IntermediateCatchEvent with a TimerEventDefinition of TimerOpt "waitFor" and WaitSeconds 3600. An hour is long enough that the timer cannot fire while the test runs, so it stays pending and I can observe it.

I check presence by scanning TriggerRecord.Pool for an entry whose TriggerPara has TriggerType "CatchTimer" and the MainInstanceId returned by design.Start. I use a small local Waiting helper for this, so the test asserts on the timer service's state and not on internals of the catch event. After starting, the timer must be in the pool. After RemoveTriggerByInstance with that id, it must be gone. After PerformAllTriggers, it must be back. That last check shows the timer is set again from its stored record and not only held in memory. At the end I remove the timer once more so the pool holds nothing left over for other tests. I create a fresh AutoTrigger instance to call the operations, which probably works because the pool is shared.